Moving a selected item in the electrical tree misbehaves in two cases. A top-level item with no parent makes the move check crash on a null parent. When the parent sits inside a group, the "is it last in its parent's list" decision reads the wrong index. Moves should work for both.

The first method reads selectedItem.Parent and then takes parentNode.Depth straight away. A root-level item has no parent, so that access throws. The method already returns false on earlier guards, so the natural fix is one more guard that returns false when parentNode is null. That says "cannot move" rather than throwing.

In the second spot, parentIndex comes from parent.Parent?.Children.IndexOf(parent). It is then compared with Children.Count - 1 to decide isAddNeeded. When the parent belongs to a group of siblings, its own position is not the position that matters. The last slot the group takes in its parent's list is the right one, so I switch to GetGroupLastIndexInParentListOfChildren and keep the null when parent.Parent is null. I still need to check how that helper behaves for an ungrouped parent. It should probably match IndexOf there. Tests should cover a root item returning false with no exception, and a grouped parent whose group ends at the last child, which sets isAddNeeded.